In the backup routine, the local variables holding the live database file path and the backup destination are called Path1 and Path2. The names say nothing about which is the source and which is the target. They should be renamed so the copy direction is obvious at a glance, with no change in behaviour.

The backup routine builds the source path from the common application data folder, Application.ProductName, CompanyStatic.id and Startup.dbName. It builds the target as a timestamped .db file under outputPath, then calls File.Copy on the two. With the names Path1 and Path2, a reader has to trace both assignments to know which is which. A swapped argument in File.Copy would be easy to miss. Naming them databasePath and backupPath reads like a description of the copy itself. I keep the existing comment about the yyyyMMddHHmmss name and the overwrite-false behaviour, since it still explains why a second backup within the same second into the same folder throws.

The change is purely local. Both variables are scoped to this block, so nothing else in the file or project needs updating. There is no new behaviour to test. A test that backs up a known database and checks the copy lands under outputPath with the timestamped name would still hold unchanged.